When the activity list loads, the list view is switched on or off before any entries exist or are laid out. The list can then appear empty or misplaced for a moment. The visible/empty state should only change once the entries are built and positioned.

Right now, after parsing the JSON into jArray, the method decides bActivity from jArray.Count == 0 and calls showListView(!bActivity) on the parent's ListViewMgr. Only then does it loop over the entries to build them and call UIGrid.Reposition(). So the list is made visible, or swapped for its empty state, while the grid is still empty and unpositioned. Whatever ListViewMgr does when it shows the list probably runs against an empty grid, which would explain stale layout or a visible flash. The fix I want is to move the count check and the showListView call to after Reposition(), leaving the parsing and the loop as they are. That means the decision is applied to a grid that is already complete.

With an empty array the loop does nothing, Reposition runs on an empty grid, and showListView(false) still follows, so the empty-state path stays the same. One thing changes: if building an entry throws partway through, showListView is no longer reached, so the view keeps its previous state. A test should check that a non-empty response shows the list with its entries in place, and that an empty response shows the empty state.